BikerControl has some clumsy code that makes it hard to read. It declares variables and assigns them on a separate line for no reason. In the position reset it creates throwaway locals like _x, _y and _z that only hold zero, and it cramps two statements onto one line. The nearby bike, background, opponent AI and menu scripts have similar clutter. I want these cleaned up so each statement reads as what it does. Behaviour must not change: targeting, the position reset in the running blend tree, and bullet spawning should work exactly as they do now.

In BikerControl, GetTarget declares gos as null and then fills it from GameObject.FindGameObjectsWithTag("Enemy") on the next line. Both bullet-spawning branches do the same thing with bullet_clone before the Instantiate call. When the animator is in "Base Layer.Blend Tree", the reset block sets transform.localPosition three times, once per axis. Each time it uses a local that is set to 0 on the same line. None of these locals serve any purpose. They hide simple intent, and the one-line declarations are easy to misread.

I'll merge each declaration with its assignment and write the literal 0 into the Vector3 constructors. I considered folding the three position writes into one, since zeroing every axis is probably the same as setting the vector to Vector3.zero. I'm keeping the three separate assignments in order so the change stays mechanical and obviously behaviour-preserving. Collapsing them can be a later, deliberate edit.

Both bullet_clone declarations live in separate if/else blocks, so combining each one with its initializer causes no scope clash. The cast to GameObject stays.

The same cleanup applies to the other scripts. BikeControlMain and BgScript_BikeSelect1 get compound updates on one position vector instead of num/vector temporaries. In BgScript_BikeSelect1, the name position is declared in both the if and the else branch. Those are separate blocks, so that should compile fine.

In the two opponent AI scripts, targetSteerAngle_ actually holds an x coordinate, so I'll rename it next_x, and the temp_x/temp_z zero ints go away. In MainMenuSpawn, the misspelled sapwn_obj becomes spawn_obj. That name is passed as a string to InvokeRepeating, so the string and the method name have to change together. I should search the project for any other string reference to the old name.

There's no logic to test beyond a smoke check. Bikes still move forward, the roads scroll, the menu keeps spawning cars, and bullets still fire with and without a target.